The CyPhyML domain classes fail to compile because of `RandomParameterDriver`. Its explicit implementations of the `Interfaces.RandomParameterDriver` members `SrcConnections`, `DstConnections`, `Attributes`, `ReferencedBy` and `MembersOfSet` declare return types nested under the interface. No such types exist there.

These members need to match the interface exactly, so that `RandomParameterDriver` builds and behaves like the other domain classes. The whole CyPhyML assembly, and anything that depends on it, is blocked until it does. Code working against the interface should get the same connection, attribute, reference and set-membership views it gets for every other element type.

Right now `RandomParameterDriver` in the `DRAVIRIO.GME.Dsml.CyPhyML.Classes` namespace implements five interface members explicitly: `SrcConnections`, `DstConnections`, `Attributes`, `ReferencedBy` and `MembersOfSet`. Each one's return type is written as `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.RandomParameterDriver.<Name>Class`. That points at a type nested inside the interface, where nothing is declared.

Other interfaces in the `Interfaces` namespace, such as `Task`, `Mass`, `Material` and `TaskBase`, follow one convention. Their members return `Classes.<Element>.SrcConnectionsClass`, `Classes.<Element>.AttributesClass` and so on. The helper classes are nested in the concrete class, not the interface. I expect `Interfaces.RandomParameterDriver` declares its members the same way.

That means the explicit implementations name a type that does not resolve. Even if it did resolve, the return type would not match the interface signature. Either way the class cannot compile.

The fix is to change the return type of each of the five members to `DRAVIRIO.GME.Dsml.CyPhyML.Classes.RandomParameterDriver.<Name>Class`. The explicit interface qualifier on the member name stays as `Interfaces.RandomParameterDriver.X`, because it correctly names the member being implemented.

I could drop the explicit implementations and rely on public members instead. I won't, because it would change how the class exposes these properties. The explicit form keeps them off the class's public surface, and the property bodies can stay exactly as they are.

I also won't shorten the types to relative names. The file already fully qualifies everything, and full qualification avoids ambiguity between `Classes.RandomParameterDriver` and `Interfaces.RandomParameterDriver`, which share a simple name.

Several edge cases still need checking:
- The nested classes `SrcConnectionsClass`, `DstConnectionsClass`, `AttributesClass`, `ReferencedByClass` and `MembersOfSetClass` must really exist inside `Classes.RandomParameterDriver`.
- The getters must already construct those exact types.
- Any other explicitly implemented member of this class, such as an `ArcheType` property if there is one, must match its interface declaration.
- Other domain classes probably share the same wrong pattern and should be checked, so I don't fix one and leave the build broken elsewhere.

The first test is that the assembly compiles. After that, a test should take a `RandomParameterDriver`, cast it to `Interfaces.RandomParameterDriver`, and read each of the five properties. It should assert that each returns a non-null instance of the matching `Classes.RandomParameterDriver` nested type. That pins down both the signature match and the runtime behaviour through the interface.